The plane has three problems. When the engine is forced off, for example when fuel runs out, the engine sound keeps playing over a dead engine. After a crash or the end of a run, the plane quietly gets player control back, so a failed level is still steerable. The sink-rate alarm is also too eager: once the plane has sunk for a second in total, any later brief dip sets it off at once. The engine sound should follow the engine. Control should stay off once a run is over. The alarm should need a full second of sinking without a break.

The engine toggle runs when there is fuel, or when the engine is running and not locked off. A forced stop turns the engine off and locks it, but the whole sound block is guarded by `!ForceStop`, so `engineSource` keeps playing. I'll guard the block by whether `EngineStarted` differs from `engineSource.isPlaying` instead. Inside, the sound starts when it isn't playing and probably stops otherwise. That way a forced stop silences a running engine, a normal toggle behaves as before, and a source already in the right state is left alone.

The update loop calls `GivePlayerControl()` whenever `isControllable` is false. That is how control is granted after the start block, but it also hands control back after a crash takes it away. I'll add conditions so it only fires when the plane hasn't `crashed`, `GamemodeManager.Instance.IsPlaying` is true, and `IsLoading` is false. I'm keeping the "call whenever not controllable" shape rather than a one-shot flag, because the start flow probably depends on it. The motorcycle controller has the same pattern and needs the `crashed` and `IsPlaying` parts of the guard. The cockpit test should check that `isControllable` is false once the LevelFailed overlay shows after running out of fuel.

For the sink alarm, `hasBeenLossAltitudeWarn` builds up with `Time.deltaTime` while the plane drops at least 1 unit per physics step at or below 500 altitude, but nothing ever resets it. After the first second the threshold is always met, so any sink re-triggers the alarm at once. I'll reset the timer to zero in the non-sinking branch and still stop the alarm there if it's playing. That makes the one-second requirement mean one unbroken stretch. Sinking above 500 neither adds to the timer nor clears it, which the reset doesn't change. A test could check that two short sinks with level flight between them don't sound the alarm.